The update service can store and read a WLAN profile on the unit, but it cannot see which wireless networks are actually around, and it cannot supply EAP user credentials for enterprise profiles. The service should be able to ask the unit's WLAN interface to scan. It should report each network it finds with its SSID, signal quality, whether security is enabled, whether it can connect, and its stored profile name if there is one. It should also be able to set EAP user data on a stored profile, so that 802.1X networks can be configured remotely.

In the Native Wifi wrapper, WlanData has P/Invoke declarations for opening and closing a client handle, deleting a profile, getting the profile list, and freeing Wlan memory. It also has a routine that walks the profile list, using WlanProfileInfoListHeader and an offset loop, and returns profiles.ToArray(). Nothing in it exposes a scan or the available-network list, although I am calling WlanScan and WlanGetAvailableNetworkList with the guid passed by pointer, which suggests those two are already declared. Setting EAP user data has no import at all, so I need to add one for WlanSetProfileEapXmlUserData.

For the returned entries I need a managed WLAN_AVAILABLE_NETWORK. I lay it out sequentially with CharSet.Unicode. The profile name is a ByValTStr of 256, and the DOT11_SSID is a uint length followed by a 32-byte array. After that come the BSS type, the BSSID count, connectability and its reason, the PHY type count, and an 8-element PHY array. The rest are more-PHY-types, signal quality, security enabled, the default auth and cipher algorithms, flags, and reserved. The bool fields marshal as 4-byte Win32 BOOLs by default, which is what the native struct uses, so I leave them unannotated. The SSID is not null-terminated. Callers have to decode only ssidLength bytes, and the service's network manager does exactly that with Encoding.UTF8.

WLAN_AVAILABLE_NETWORK_LIST begins with the same item count and index as WLAN_PROFILE_INFO_LIST, and its entries follow the header directly. I could define a separate header type. Reusing WlanProfileInfoListHeader is simpler, and the offset walk can copy the existing profile loop, stepping by Marshal.SizeOf of each entry. I keep three separate public methods and do not fold scanning into the listing call. WlanScan only starts a scan, and results show up in the list later. The caller, which is the service's TriggerNetworkScan, should decide when to read them.

Each method follows the existing pattern: open a handle, checkReturnCode on the result, and close the handle in a finally block. The guid buffer from Marshal.AllocHGlobal is allocated only after the handle opens, so a failed open leaks nothing. Listing frees networkList in the finally block even when WlanGetAvailableNetworkList fails. In that case networkList is still IntPtr.Zero, and I should check that WlanFreeMemory tolerates a null pointer. The EAP call can pass the guid through LPStruct the way WlanDeleteProfile does, with dwFlags set to 0, and it throws through checkReturnCode when the call fails.

I am also widening the checkReturnCode overload that takes a ManagementBaseObject from private to internal, so that other code in the same assembly can reuse its WMI return-value rule. Under that rule 0 and 1 pass and anything higher throws. Whether the new service-side code can reach it depends on assembly boundaries, and that still needs a look. Outside this file, the update service needs a network manager that wraps these calls and logs failures. Its remote object needs TriggerNetworkScan, GetAvailableWifiNetworks and SetNetworkEAPUserData.

Tests should pin down several things. A scan followed by a listing should give the expected SSIDs, signal qualities and security and connectable flags in order. After a scan that finds nothing, the list should be empty rather than an error. Setting EAP user data on a stored profile should report success. A stored profile should also survive an attempt to apply malformed XML. The SSID decoding deserves a check with a name shorter than 32 bytes, to make sure no trailing zero bytes leak into the string.